Laying out a Bible verse slide leaks GDI objects. Each time a verse slide is built, several System.Drawing fonts, a Graphics and a bitmap are created for measuring text and are never released. Over a long show, handles pile up. These should be freed once measuring is done.

Right now the verse slide's layout code builds a scratch image and a Graphics from it. It creates fonts for the title, copyright, footer and verse, measures text with them, and hands verseFont to the Direct3D Font constructor. The shrink loop is the worst part: while size.Height exceeds height, it makes a new verseFont on every pass and drops the old one without disposing it. Nothing else is disposed either, so every verse slide leaks GDI handles until the finalizer gets to them.

I'll dispose the previous verseFont inside the loop before replacing it. The null check covers the case where verseFont was never assigned before the loop. After mVerseFont and mFooterY are computed, I'll dispose verseFont, titleFont, copyrightFont, footerFont, g and image. The order matters: verseFont has to outlive the D3D Font constructor call. It is probably safe to free it afterwards because the D3D font should copy what it needs, but I still need to confirm that. A using block would be tidier, but plain Dispose calls match the stanza slide and the color dialogs, which get the same treatment. It is hard to test for the leak directly, so the existing slide tests need to keep passing.